The club ranking helper names its list parameter `allJoueurs` and its loop variable `j`, but it ranks clubs, not players. That misleads anyone reading the ranking code. Rename these so the names match what the method handles, and keep the ranking behaviour exactly as it is.

`CalculateRank` takes a `List<Club>` and writes a `ClassementNational` string onto each club. It starts from the first club with rank "1" and walks the list. When a club's `NbPointsNumber` equals the previous club's, it copies that club's position. Otherwise it uses the running counter. The counter goes up on every club, so 10, 8, 8, 5 gives 1, 2, 2, 4. The names `allJoueurs` and `j` look carried over from player code, and "joueurs" suggests the wrong entity. I am renaming them to `allClubs` and `club` only. `prevClub` already reads correctly.

This is the same kind of cleanup as the vague names in `CorrespondRecherche` and the `offline` variable in the results button handler. The logic stays untouched, including the fact that `First()` throws on an empty list, which the doc comment already states. The method is private and static, so callers pass it by position and probably need no edits, though I will check. Any existing test should still find identical positions for ties and for the value after a tie.